In the host's stunt scene, the engage offers for a stunt (level pass, reward, buy more) never get a popup object. When Engage offers one during a played stunt, nothing can show it. The stunt scene should build these popups along with its other popup boxes.

The host builds the stunt scene by hand. After CarCamera and StuntCommon it loops over a fixed list of popup types: pause, end of stunt, exit confirm, coming soon, won a medal, social post confirm and level pass used. Each one becomes an object named after its type. The engage offer popups (EngageLevelPassPopup, EngageRewardPopup, EngageBuyMorePopup) are not in that list. They probably register with Engage in their own start, so if they are never built there is nothing for an offer to open. Now that tests play stunts through the track, this gap matters.

The smallest fix is to add the three types to the same loop, with a comment that they register as they start. I don't want a separate construction path. Their names have to stay the type names, since tests and commands find objects by name. I still need to check that each one starts hidden and does not cover the other popups. A test should play a stunt and check that an engage offer appears after it.